In the calculation window, editing several inputs, including the TextBoxN–P fields, GetInputBox, ComboBoxA and the line-shape and choice combos, does nothing. Validation does not re-run and the window is not marked as changed, so edits can go unchecked and unsaved. These edits should count.

OnInputChanged reads the sender's Name, branches on it, then validates and sets the dirty flag. Its documentation says that even a name matching no Case still reaches validation and sets the flag. But it carries no Handles clause, so as declared it is not tied to any control event. That is probably why these fields never trigger it. MarkChanged, OnValueKeyUp and OnFieldLeave are being wired the same way. So I'll attach this handler declaratively too, rather than add AddHandler calls in the constructor. That keeps the form's wiring in one style. It also relies on these controls being declared WithEvents, which I still need to confirm.

Text boxes and ComboBoxA use TextChanged. cmbLineShape7, ChoiceCombo15 and ChoiceCombo25 use SelectedIndexChanged. Label69 is a label, so its TextChanged fires only when code sets its text, and that will now mark the form dirty. The main form now sets UnitsPerCalc and calls InitializeDefaultUnits after Show, so any text it writes into these controls will also fire the handler. I need to check whether a fresh window ends up flagged dirty. A test should pin down that editing each wired control runs validation and sets the dirty flag. It should also cover what state a newly opened window is in.